The V12 tenants endpoints still bind and return their own version-specific Tenant model, while the rest of the service is moving to the one shared Tenant model. The tenant repositories and other V12 controllers that handle tenants are meant to agree on that single type. Keeping two parallel Tenant shapes means duplicated mapping, a contract that can drift between API versions, and type mismatches between controller and repository. The V12 tenants create, update, get-by-id and list endpoints should accept and return the shared Tenant model. Their routes, authorization and error behaviour should stay as they are.

Right now the V12 tenants controller names `MeshWebCore.WebApi.V12.Models.Tenant` by its full name everywhere. That covers the `Post` and `Put` parameters, the `ResponseType` attributes on all four actions, and the local variables `tenantResponseObject`, `exi` and `responseTenant`. It also covers the `responseTenants` list in `GetAll`. The tenants repository interface and its implementation live in the V12 repositories namespace, where an unqualified `Tenant` resolves to the V12 model. So the controller and repository currently agree on the version-specific type. The task is to move the V12 tenant surface onto the shared `MeshWebCore.WebApi.Models.Tenant` so that only one tenant contract exists.

The most delicate spot is `GetAll`. For callers who are not global administrators, it calls `GetById` and casts the result with `as OkNegotiatedContentResult<...Tenant>`. If the type argument in that cast differs from the type `GetById` actually puts into `Ok(...)`, the cast quietly yields null. The action then returns `NotFound()` for every such caller, with no compile error to catch it. So the cast, the list element type and `responseTenant` in `GetById` all have to name exactly the same Tenant. The same goes for whatever the repository hands back.

I'll keep the fully qualified form in this controller rather than adding a `using` alias at the top. The file already spells the type out in every place, so switching the namespace in place keeps it consistent and makes each use obvious. An alias would also work, but it would hide which Tenant is meant in a file that sits in a namespace where the V12 model is also reachable. The other option the code hints at is to keep the V12 model on the wire and map to and from the shared one. I'm not doing that because it keeps the duplication this work is meant to remove.

Other files have to move with this one. The tenants repository interface and implementation sit in the V12 repositories namespace, so an unqualified `Tenant` there would still bind to the V12 type. They need an alias pointing at the shared model. The user groups controller already aliases `Tenant` to the V12 model, and that alias has to follow. Once the shared and V12 model namespaces are both in scope in more places, other short names will probably become ambiguous too. `Role` looks likely in the V12 role repositories and controller, and so does `NetworkInterface` in the shared and V13 repositories. Those files need explicit aliases to keep resolving to the types they use today. I still need to check every remaining reference to the V12 Tenant and confirm whether that type can go entirely.

On behaviour, the null-body guard in `Post` still returns `MODEL_CANNOT_BE_NULL_400` before caller info is read, and that has to stay. `Put` still rejects an empty Guid up front, and `GetById` still returns `TENANTID_PARAMETER_INVALID_400` for a bad id. The shared model may differ in property names or validation attributes. If it does, model binding and `ModelState` results would change for existing clients, so I need to compare the two shapes before relying on this.

Tests should pin these behaviours. A non-global-administrator caller of `GetAll` should get a 200 with exactly one tenant, not a 404, which guards the cast. A POST with an empty body should still give the null-model 400. POST and PUT with a valid body should round-trip the shared Tenant fields. The serialized GET response should keep the same JSON shape clients already see.